SafetySettingModule2 declares a dependency on "DriveNavigationProModule", but it needs to load after the standard "DriveNavigationModule". It also has a window-registration call whose bare null argument probably no longer compiles unambiguously. The module should build and load in the right order.

Today the module attribute lists "DriveNavigationProModule" as a dependency. Prism resolves ModuleDependency entries by module name, so if the catalog only holds "DriveNavigationModule", loading this module probably fails or runs in the wrong order. The constructor relies on IDriveNavigationRegisterCallback, which that module most likely registers. I want to keep the dependency rather than drop it, because the service has to be in the container before Unity builds this module. So I point the attribute at "DriveNavigationModule". The other ModuleDependency entries stay as they are.

The window-registration call passes getters for SerializedState and View, then OnWindowClosed, then a bare null as the last argument. If the window manager now has overloads that differ only in that last parameter, the null is ambiguous. I cast it to string so the compiler picks the string overload, and the method still gets no value. A named argument would also work, but it would tie this call to a parameter name I would still need to check. I also need to confirm the string overload is the one meant here.

A test should check that the module initializes after DriveNavigationModule. It should also open a window and close it, and check that OnWindowClosed fires.